The PDF font resolver is currently registered from inside the PDF export action every time an export runs, with a lock and a type check, and a hard-coded Linux font path used when the setting is missing. Registration should happen once when the application starts. The font file should come only from the PdfFontFile setting, so the path is set in configuration and nowhere else.

Right now Register takes the locker, checks whether GlobalFontSettings.FontResolver is already a PdfFontResolver, and only then assigns a new one. The export action in the controller calls it at the start of every export. That guard exists because the call sits on a request path that runs on every export and that many threads can reach at once. The font getter also falls back to a fixed gbsn00lp.ttf path under /usr/share/fonts when the PdfFontFile setting is empty, which ties the code to one machine layout.

I'll call Register once from application start, next to route registration, and drop the per-request call. With a single call at startup, the lock and type check in Register add nothing, so it becomes a plain assignment. I'm keeping the lock around the lazy load of fontData, because ResolveTypeface and the font getter still run on request threads. Without the fallback path, an empty or missing PdfFontFile setting now fails at first font use instead of quietly reading a default. So I need to make sure every deployment's config sets it. The other export paths and any other callers of Register probably need a check too. A test should confirm that a PDF export still renders the Chinese text after only the startup registration, and that the font bytes come from the configured path.